The billdetails table of the combined bill report shows a GST line that can disagree with the GST on the client's actual bill. The report recomputes tax by applying the bill's rates to every fee code's charges and rounding per line, so non-taxable charges get taxed and rounding drifts. It also labels charge lines only from the client's fee scheme in force on the bill date, so additional charges and AMC lines often appear as "Charges 900" and the like. The combined bill should show the GST the bill actually carries and a real description for every fee code that has one.

Today the billdetails query builds F per client and fee code from the latest bill (LB) and BillDetail. TAX is the sum over CGST, SGST, UGST and IGST of ROUND(SUM(D.NCHARGES) * percent / 100, 2), taken from the percentages on LB. The GST row is then SUM(TAX) per client. That assumes every fee code is taxable and that rounding each line adds up to what was billed. Neither holds. Bill preparation taxes only the taxable charges, and the global bill report already treats fee codes with CAPPLYSERVICETAX = 'N' as untaxed. So the combined bill can print a GST figure that differs from the bill total the client was charged.

The description comes from a LEFT JOIN to ChargesMaster. It is restricted to the CFEESMAINCODE of the client's FeesClientDetails row as of DBILLDATE and to a charge start and end window around the bill date. Bill preparation now also writes AMC lines (fee codes 900 to 904) and additional-charge lines. Their codes may not sit in that exact scheme row, or the scheme may have changed since, so the join misses and the fallback 'Charges ' || code shows up.

For tax, one option is to copy the global bill report's approach: a taxable amount per fee code, a running sum, and differences of rounded cumulative values. The combined bill only prints a single GST row, though, not per-line GST. The bill master already stores the GST actually charged, so I use LB.NCGSTVALUE + LB.NSGSTVALUE + LB.NUGSTVALUE + LB.NIGSTVALUE directly. That is exact by construction and needs no tax lookup here. I need to confirm that LastBill's LB carries those value columns. It probably selects BillMaster columns, but if it picks them explicitly they have to be added. Because TAX is now a bill-level constant repeated on every fee row, the GST row must use MAX(TAX) and not SUM, and the HAVING clause should use MAX(TAX) <> 0 too. The four value columns go into the GROUP BY in place of the percentages. A bill with no GST still produces no GST row. The GST row keeps NORDER 2147483647, so it still sorts after the charge lines.

For descriptions, I use the shared dalGlobalBill.FeeDescription, which takes the minimum CFEESDESCRIPTION for the code across all tariffs. The global bill report and the combined bill then label fee codes the same way, and the per-client scheme subquery goes away. If tariffs describe the same code differently, the alphabetically smallest description wins. That is acceptable for a label but worth keeping in mind. When no tariff has the code, the 'Charges ' fallback still applies. The doc comment on getCombinedBillRecord should describe the GST line as the bill's GST rather than as computed at the bill's rates.

Other sections of the pack should be checked for the same recomputation. transactionstatement and financialdetails are untouched here. Nothing else in this method seems to depend on the percentage columns that leave the GROUP BY.

Tests should cover four cases. A bill containing a non-taxable fee code should give a combined-bill GST row equal to the bill master's summed GST values, not rates times all charges. A bill with several fee codes whose per-line rounding would drift should still match the stored GST. An AMC line or additional charge whose code is outside the client's dated scheme should show its ChargesMaster description. A client whose bill carries zero GST should get no GST row, and the GST row, when present, should come last.